Several places in the laundry app code copy a value into a local variable that is used only once or twice. Examples are a second name for the balance summary row object and a temporary for a freshly created sprite. These aliases add noise and make readers look for a reason the copy exists when there is none. The goal is to remove these pointless intermediates so the code reads directly, while the UI, the settings and the laundering behaviour stay exactly as they are now.

In CreateBalanceSummaryRow, BalanceSummaryRow is assigned a new GameObject and then immediately aliased as summaryObj. Everything after that goes through the alias: setting the parent to AppContainer, adding the RectTransform, and parenting BalanceText and ExpectedBalanceText. The alias holds the same reference as the field, so it adds nothing. In the sprite-loading routine, the result of Sprite.Create goes into a local called sprite, which is then returned on the next line. Both cases are just extra names with no behaviour attached.

I plan to use BalanceSummaryRow directly everywhere summaryObj appears, and to return the result of Sprite.Create directly. The same cleanup fits the rest of the mod: the category alias of s_category in the settings, the color-constant temporaries used for the expected-balance and capacity text, the completion-time locals, and the businessIndex copy in the click listener. That last one needs care. The existing comment says the copy exists only for the closure, but index is a method parameter, and C# captures parameters per call. The lambda therefore already sees the right value. Indices are fixed at build time, so dropping the copy is fine, and I will reword the comment to match.

There is nothing new to test, only regressions to rule out. After the change I want to confirm that the summary row's children are still parented under the row with the same anchors. The texture-to-sprite path should still return a sprite and still fall into the catch on failure. Each business button should still report its own index, and the settings entries should still register under the same "LaundryApp" category.